When there are no wall thickness readings, the method that picks a representative wall thickness returns NaN from its fallback. It should return -1, the "no value" result, so that callers do not get NaN spreading into later calculations or comparisons.

The method first tries CollectRecurringData(wallThicknesses, testLimit). With an empty list that call throws on wallThick[0], and the catch block falls back to a plain mean. It sums the list and divides by wallThicknesses.Count. With zero elements the sum is 0, so this is 0/0 in double arithmetic, which gives NaN and not an exception. The comment above the call already documents this. Judging from the comment, result probably starts at -1 before the try.

The smallest fix is to do the division only when Count > 0, so result keeps its -1 and is returned as is. I prefer this to a separate early return before the try. It keeps the change local to the fallback path and also covers any other way the list could be empty there, without altering how CollectRecurringData is called. I also need to update the comment so it describes the -1 result. A test should pass an empty list and assert that the result is exactly -1, not NaN. A second test should confirm that a non-empty list that reaches the fallback still returns the mean.